The view-model project does not compile: this partial class ends up with GetMyResourcesWithConnectors declared twice, and a leftover DocumentXInfo alias gets in the way. It should build with one fuller definition of the method and no stale alias.

This part of the class in SafePLC.MVVM.ViewModel.Document.Base declares GetMyResourcesWithConnectors(LogicalDeviceM masterOrComplexDev, bool includeChildrenResources = false). Another part of the same partial class declares the same signature with a fuller body, so the compiler reports a duplicate member. I could delete this copy or rename it. Renaming would leave two diverging versions, and callers would have to pick one. Instead I exclude this copy with a conditional-compilation symbol that nothing defines, plus a comment pointing to the other copy. The method is then built once, and the shorter body stays easy to compare. I must make sure nobody defines that symbol, or the duplicate comes back.

The using alias DocumentXInfo points into the Document.LibraryPart namespace. It is probably unresolved or ambiguous now, so I remove it. I still need to check that nothing in this file uses DocumentXInfo unqualified. Other files get the namespace imports they now need. The checks are that the project builds and that every caller, including those relying on the default includeChildrenResources of false, reaches the remaining copy with the results it expects.